The SQL layer's filter-building code no longer compiles. It imports a visitor namespace that does not exist anymore, and it uses GreaterThan and LessThan members of EFilterType that the enum does not define. The build needs to work again, and "greater" and "less" filters must still produce ">" and "<" exactly as before.

This file turns an EFilterType into SQL. One switch maps each comparison to an operator string through Filter(">", null), Filter("<", null) and so on. A second switch lists the filter types that are plain comparisons: Equal, NotEqual, Between, the greater and less variants, Like and NotLike. Both switches spell the strict comparisons as GreaterThan and LessThan. The enum's members are probably Greater and Less, next to the existing GreaterOrEqual and LessOrEqual.

I could add GreaterThan and LessThan back to the enum as aliases. That would leave two names for one value and invite drift, so I will use the enum's own names in both switches instead.

The visitor types now appear to live directly in the SqlLayer namespace: the new ISqlOperand and ISqlQuery extend ISqlLayerVisitable without importing anything. So the using for IxbeDor.Insight.DBCore.SqlLayer.Visitor goes, here and in the other SqlLayer files that still import it. Other uses of the old enum names elsewhere still need a look.

A test should pin down that Greater yields ">" and Less yields "<", and that both still fall into the comparison group of the second switch.